Fetching the search setup for the Vorgang search fails or comes back incomplete today. Some search services, such as the Mahnung, Montageauftrag and RegieWartungAnlage searches, leave their lookup types or filter dictionaries unset. The setup should report the filters for every search area, and a test should check that it does.

Several VorgangSucheBase subclasses leave members unset. VorgangSucheMahnungService declares LookupTypes and FilterTypes as auto-properties with no initializer, so both are null. The RegieWartungAnlage search does the same for FilterTypes, and VorgangSucheMontageauftragService returns null outright. Whatever builds DtoVorgangSucheSetup probably walks every service's lookup types and filter keys to fill FilterTypes per LookupType, so a null either throws or drops the area. I could add null checks in the aggregation, but giving each service a real value is cleaner. Mahnung gets an array holding LookupType.Mahnung, and the three services get empty dictionaries, which mean "no filters".

In the existing VorgangTests scenario, after the search assertions, I'll call GetSetup through IVorgangSucheLocatorService as ADMIN. I'll assert that the Bestellung entry contains FilterType.Bestellnummer. That shows setup completes with all services registered and that real filters still come through.